When a track action is slow and the user clicks Ok on the wait dialog's notice to stop waiting, the dialog closes but its background worker keeps running. It only stops on a qualifying pulse from the track, which may never come. Giving up should really end the wait, so that no worker, pulse handler or completion callback outlives the closed and disposed dialog.

Today the wait dialog starts `_worker`, runs the callback, and then loops, sleeping 100 ms and checking a flag that only a qualifying pulse sets. `ShowDialog` returns once the user clicks Ok, but nothing tells the loop, so the worker spins on. Its `RunWorkerCompleted` handler can later fire against a form that has already been disposed. The handler on `Domain.Pulse` also probably stays attached, which keeps the form alive and still reacting to pulses. A `CancelAsync`-based approach would mean enabling cancellation and changing the loop. The loop already polls a flag, so it is simpler to set `_stop` under `lock(this)` once `ShowDialog` returns, and first to detach `_worker_RunWorkerCompleted`. I still need to check that the loop reads `_stop` under the same lock.

I also need `Dispose(bool)` to remove `_Domain_Pulse` from the track's `Domain.Pulse` when disposing. That way a pulse that arrives late cannot reach the dead form. The comment on the loop should say that closing the dialog also ends it. The test keeps the track's state unchanged, so only the Ok click can end the wait. It reads `_worker` on the open `WaitForm` through a timer, clicks `_buttonOk`, and asserts that the worker is no longer busy within five seconds.